The enemy shell movement component is named with a typo, "EnemtShellMove". It shows up in gameplay code, in comments, in test assertions and in the host's prefab registration. I want it spelled "EnemyShellMove" everywhere so the name is readable and searchable and does not copy the mistake into new code.

In the host setup, each enemy shell prefab ("bianpao", "chazi1", "chazi2", "huanggua1", "luobo1", "qiezi1") is built from Shoot11Shell(name), and the misspelled EnemtShellMove component is attached to it. The same type is also used in other places. EnemyController adds it each time it reuses a pooled shell. GameController fills the component's static explodeArray. Tests check for it on CameraController's targetPos. A plain rename is the right fix. Keeping the old name as an alias or subclass would leave two names for one thing. Since nothing in these places looks the component up by its string name, renaming it everywhere at once is enough.

All of these files need to change together: the class declaration, the host registration here, EnemyController, GameController's explodeArray calls and its comment, and the test assertions. It is still worth checking that no scene or prefab asset refers to the component through its script file, because moving the file could break that link. The existing "the computer fires" tests should keep passing with the new type name, and that is how I confirm that enemy shells still get the component.